Config tables are loaded wrongly on devices whose system locale uses a comma as the decimal separator, German for example. The CSV tables write decimals with a dot, like 0.5. On those devices float and double cells either fail to parse and silently become 0, or they come out with the wrong value. The result is broken gameplay tuning, prices, sounds and guide timings, depending only on the player's locale. Numeric config values should load identically whatever the current culture is. This covers the global gameplay fields such as combo time, release force, follow-move ratios, item spacing and position randomness.

Today every scalar float and double cell in this loader goes through `float.TryParse(cell.Trim(), out field)`. That overload uses the current culture's number format. Under a culture like de-DE, "0.5" is not read as one half, because the dot is the group separator there. The TryParse either returns false, and the fallback sets the field to 0, or it gives a wrong number. Either way it fails silently. The affected fields here are comboLastTime, releaseForceProp, followMovePropXZ, followMovePropY, ItemDeltaX, ItemDeltaZ and posRandom. Integer fields like gameTime and ItemRowCount are not at risk in the same way, so I leave them alone.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse, since the tables are written in invariant format. I prefer this to changing CultureInfo.CurrentCulture globally at startup. Doing that would also change how the UI formats numbers and how other libraries behave. The same pattern repeats across every table loader in Tool.Database: sound volume, lvlupCosts, guide timerToNext, paramEx, target, baseMoveSpeed, iconScale, account lvlupCostExp, device costs and income, and purchase prices. All of them need the same edit plus a System.Globalization using. Several loaders have comments saying the value is parsed with the current culture's number format, and those comments need rewording. Array cells go through CSVConverter.ConvertToArray<float>, and the activity JSON parsing in SDKMgr has the same exposure. Both probably need the same treatment and deserve a look. The existing fallback to 0 on a failed parse stays as it is.

A test should set CurrentCulture to de-DE, load ConfigDataMgr, and restore the culture in a finally block. It should assert real decimal values: a guide's timerToNext of 0.2, a global releaseForceProp of 0.5, and the activity price and reward parsing from a JSON string. The assertions must use values with a fractional part. A whole number would parse correctly in both cultures and the test would miss the bug.